In the math expression builder, removing identifiers from the middle of the assignment panel and then adding a new one can put the new row where a remaining row already sits, so the two rows overlap. New rows should always land in a free slot after the existing ones.

Right now, after the matched identifier controls are removed from pAssignIdentifiers and disposed, iIdentifierRowNum is decreased by clMatchedIdentifierList.Count. That works only if the removed rows were the last ones. Rows in the middle are not moved up, so if I remove row 1 of rows 0–2, the counter drops to 2 while row 2 still occupies that slot. The next added identifier then stacks on top of it.

Instead of adjusting the counter arithmetically, I'll recompute it from what is actually left in the panel. I'll walk the remaining controls and take one past the highest TabIndex among those whose name starts with _n("value-"). If nothing is left, it resets to 0. This depends on each value control's TabIndex matching its row number, which I still need to check where rows are created. A test should cover removing a middle row and a last row, then adding one. The new row must not collide with any existing one.